The syntax highlighting utility should work the same way whatever state its grid is in. Today the grid gets its Word and Color columns only from the data table it is bound to, and the form also exposes that table as a public field, so callers and tests reach past the grid. I want the grid to show Word and Color columns as soon as the form opens. Saving should write exactly the rows a user sees and typed, and opening a file should fill the grid with that file's rows. The file format stays DataSet XML with a Keyword table.

Right now the constructor builds a DataSet through NewSyntaxDataSet and binds its Keyword table to KeywordGrid as the DataSource. The table is also kept in the public field syntaxDataSet. OpenSyntaxFile reads the file into a fresh DataSet, swaps it into that field and rebinds. SaveSyntaxFile calls EndEdit on the grid and then writes the bound DataSet with its schema. So what reaches disk depends on binding: a cell edit has to pass through the binding layer into the DataTable before WriteXml runs. The columns the user sees also exist only because of the binding, so the designer grid has no columns of its own.

I would rather have the grid hold the data and use the DataSet only as a file format at the edges. The grid gets two fixed text columns, Word and Color, in InitializeComponent, so they are there before any file is opened. Opening reads into a local DataSet, clears the grid and adds one grid row per Keyword row. Saving builds a new DataSet from NewSyntaxDataSet, copies each grid row into the Keyword table and writes it with the schema as before. The output format does not change, because the same NewSyntaxDataSet defines it and WriteXml still gets XmlWriteMode.WriteSchema.

I could keep the binding and handle its weak spots by hand, for example by ending the current edit and so on. But that keeps the public field, and it keeps the grid's look tied to whichever table was bound last. Copying in and out is a few lines, and it removes a shared mutable field that outside code could replace or edit behind the grid's back. For that reason I am dropping syntaxDataSet entirely. Any other use of it in the project still needs a look, and so do the tests that use it.

There are edge cases. The grid's placeholder new row must be skipped when saving, so I check IsNewRow; otherwise an empty keyword would be written. I keep EndEdit first so a cell still being edited is committed. When rows are added to the Keyword table, values are passed by position, Cells[0] and Cells[1]. That only lines up if NewSyntaxDataSet defines Word before Color, which I should confirm. On open I read myRow["Word"] and myRow["Color"] by name, so a file missing one element probably puts DBNull into a cell. That shows as blank and writes back out as a missing value, which seems acceptable.

The existing round-trip test has to stop using the field. It should get the KeywordGrid through the test helper, add a "select"/"Blue" row and save. Then it clears the grid so the reopen can't pass just by leaving old rows in place, reopens, and checks that the second cell of the first row is "Blue". After that it goes on to show that the editor colours SELECT blue from that file.

The test should pin down three things. Rows typed into the grid reach the file without any binding. Opening fills the grid from the file, not from rows left in place. The saved file is still a Keyword DataSet the editor's highlighter can read, so the user-facing format is the same.